The usage polling service can run its update step from the poll loop, from file-watcher events and from the dashboard all at once. When those calls overlap, the failure streak, the re-auth flag and the latest summary can end up in an inconsistent state. Also, every file change leaves a stale debounce token source linked to the stopping token. Updates should be applied one at a time, and handling watcher events should not leak resources over a long run.

Right now FetchAndApplyAsync awaits the reader and then calls Apply directly. Nothing keeps two Apply calls apart except the lock around _seenNotes, and that lock protects only the note set. The other state Apply probably touches, such as the streak, _reauthTriggered, _lastSuccessfulFetchUtc and Latest, is unguarded. The poll loop, the watcher tasks and the dashboard can all get there. I want to serialize only the Apply step, not the fetch, so that slow network reads can still overlap and just the state mutation runs one caller at a time. The mutation sits after an await, so a plain lock is a poor fit. A SemaphoreSlim(1,1) with WaitAsync(cancellationToken) and a try/finally Release does the job. If the token is cancelled while a caller is waiting, the wait throws before it enters the guarded section, so the finally never releases a gate it did not take. I am keeping the _seenNotes lock and rewording its comment, because the gate no longer explains it.

In OnChanged, each event cancels the previous debounce source and creates a new source linked to stoppingToken, but it never disposes the old one. Each old source keeps a registration on stoppingToken until shutdown. Disposing it right after Cancel removes that registration. I still need to check whether a pending debounce task reads the old source's token after it is disposed. A test should fire overlapping fetches and confirm that the streak and the re-auth state stay consistent.